The tile alignment component has some clutter that makes it harder to read. CenterGrid seeds the tile coordinates from the transform position, but those values are overwritten right away when the map reports the tile, so they look meaningful when they are not. The offset math also spells out the class name on its own static tile-midpoint fields. I want this tidied so the code says plainly what it does, with no change at all to where objects end up on the grid.

In CenterGrid, newTileX and newTileY are set by casting transform.position.x and .y to int, and then both are passed as out arguments to map.GetTileAtPosition. An out parameter has to be assigned by the callee before it returns, so the casts never reach later code. They are dead stores, and they mislead: a reader could think the truncated world position is a fallback when the lookup fails. Declaring the two ints without a value is enough, because the compiler already treats them as definitely assigned after the call.

The other clutter is the repeated C_TileAlignment.tileMidX and C_TileAlignment.tileMidY inside C_TileAlignment's own methods: CenterGrid, GetMidTilePos, the step update that builds nextPos, and the preview and follow position code. Inside the class the bare names refer to the same static fields, so I'll drop the qualifier everywhere. That is purely cosmetic. Each sum keeps its current field, including the two Y sums that currently add tileMidX (in GetMidTilePos and previewPos). Whether those should use tileMidY needs its own look, and I don't want to slip a behaviour change into a cleanup.

I'm doing the same kind of tidying in related code. An unused initial value for temp in PickRandomTeams goes, and GetScene becomes GetRoom, since it reads the _RoomID preference. Its caller that sets Globals.tileMapName has to use the new name. Any other callers of GetScene also need a check. A test should pin down that CenterGrid and the next, preview and follow positions come out the same as before for a few sample transforms.